The "try this boat" button on the game-over screen shows the wrong or untranslated word before the boat's name. It should show the proper localized "TRY" text. The interstitial level-progress calculation also has to keep compiling now that the level distance setting is stored as a wider number type.

In SetTryBoat-style code, the game-over try-boat label is built from Lang.Instance().getWord("Try") plus skinToTry.shipTitle. Other lookups in the project use uppercase keys, such as "LUCKY FIND", "TAP TO OPEN" and "GET". So the mixed-case "Try" probably misses the language table and falls back to a wrong word. Changing the key to "TRY" matches that convention. I still need to check that the language files define "TRY". Concatenation stays as it is, with no space added, so any spacing must come from the translation itself.

The interstitial block divides the player's z position by Var.levelCompleteDistance and stores the result in a float. Pawn's GetForceSpeed now needs an explicit float cast on the same kind of division, so levelCompleteDistance is probably a double. I cast the whole quotient to float here, not just the divisor, which keeps the division precise. The 0.2 band comparisons are unchanged. A test should check that z 300 over a distance of 1000 lands in the 20–40 percent band, and that the label reads the "TRY" translation.